Headless UI tests that wait on the viewer never see its render timer fire, so they stall until their timeout even though the work is scheduled. Tests also interfere with each other through shared app state when they run in parallel. Tests should drive DispatcherTimers reliably and run one at a time, so results are deterministic.

Right now the Pump helper in AppHarness loops until its done predicate holds or its deadline passes. On each pass it calls Dispatcher.UIThread.RunJobs, then AvaloniaHeadlessPlatform.ForceRenderTimerTick, then checks the done predicate. That drains queued jobs and render ticks. A DispatcherTimer, though, only gets promoted to a runnable job when the headless dispatcher's own loop notices it is due, and tests never run that loop. So the viewer's render timer never fires, and anything waiting on it just times out. Avalonia has no public hook for this. I'll reflect once on Dispatcher's non-public instance method OnOSTimer and invoke it on Dispatcher.UIThread at the start of every pass, before RunJobs, so that due timers get queued and run in the same iteration. Writing my own timer loop would only duplicate the dispatcher's bookkeeping.

The other problem is that the app's statics (settings, platform, palette) and the headless session are shared. Parallel xunit collections would race on them, so I'll disable test parallelization at the assembly level. A test should pin down that a Pump call waiting on a timer-driven viewer update returns true before its timeout.